Holidays in a date list are persisted only as a fixed date with name, type and vacation subtraction. The holiday editor, however, lets users define rules for a holiday. A holiday can sit at a distance from Easter or from another holiday. It can be moved off certain weekdays, or be the n-th weekday of a month or relative to another holiday. None of that survives a save and reload, so rule-based holidays fall back to plain dates. The rule settings, including which holiday a date is tied to, should be stored with each calendar date and restored when date lists are loaded.

Today the date-list data access reads and writes CalendarDate rows with only calendarDateID, dateListID, calendarDate, name, calendarDateType and vacationSubtractionValue. The insert and update statements and their parameter list carry those same fields. When lists are loaded with dates, the reader fills exactly these properties and adds each date to its list. Everything that describes how a date is computed from a rule is dropped on every round trip. That covers the offset in days, the calendar week offset, the month for complex rules, the two switch weekdays with their offsets, and the related holiday.

The cause is simple. The rule data now lives on CalendarDate itself, since the view model copies it with CopyRule instead of holding its own properties, but persistence never learned about it. The CalendarDate table needs matching columns: relatedCalendarDateID, offsetDays, calendarWeekOffset, complexMonth, switchWeekDay1, switchWeekDay2, offsetDaysSWD1 and offsetDaysSWD2. I extend the select, insert and update statements with these columns and add parameters for them. The weekdays are stored as the int value of DayOfWeek. The month and offsets are plain ints. The related holiday is stored as a BigInt ID, and 0 means no relation. I use 0 rather than NULL because the view model already treats a related date with ID 0 as "no holiday" to tell a month-based complex rule from a holiday-relative one. A stored 0 keeps that meaning without null handling on read.

Loading the relation is the interesting part. A date can point at any other date, possibly one that sorts later by calendarDate, so I can't resolve it while reading row by row. I collect every date in a dictionary keyed by its ID. I also record each date's raw relatedCalendarDateID in a second dictionary, and link them after the reader closes. A TryGetValue miss leaves RelatedCalendarDate null. That covers 0 and also an ID whose row no longer exists, say after a holiday was deleted. The alternatives were a second query per date, or a self-join that still would not give me object identity. Both seem worse than a single pass plus in-memory fix-up.

There are edge cases. The cast (ulong)(long) on the related ID assumes the column is bigint and not null, and the int casts assume the new columns are not null. So the schema change should probably give them NOT NULL with default 0 so existing rows load. A date relating to itself would simply link to itself, which I leave alone. When saving, a related date that is itself new still has ID 0. The caller probably needs to save the referenced holiday first, which is worth a look in the editor's save order.

Other places have to move with this. The database schema or upgrade script needs the columns. CalendarDate needs the properties, and CalendarDateVM must rely on them through CopyRule. The view model wraps a missing relation in an empty CalendarDateVM, and my save path then writes its ID, 0, which is consistent. The entry-type and custom-field persistence are being extended in the same spirit, but they are independent of this.

A test should save a list with a fixed date and a rule-based one, then reload and check the result. The rule-based one should be, for example, a complex rule relative to another holiday with both switch weekdays set. After reload every rule field should match, and RelatedCalendarDate should be the very instance loaded for the referenced holiday. The test should also cover a relation to a holiday that sorts later, and a relation ID that no longer exists, which should come back null.